The Wi-Fi pivot in Wireless Manager never appears, whatever the device's configuration says. Devices that enable it through the PivotWifi registry value should see the Wi-Fi page with status, MAC and IP, while others still hide it, like the Call pivot.

Right now MainPage unconditionally removes PivotItemWifi from PivotWirelessManager, so the Wi-Fi handlers only matter if something adds the item back. The neighbouring pivots, such as PivotCall, are gated by a DWORD read from System\State\Quavilor\Phone\WirelessManager. Wi-Fi should follow the same pattern with a "PivotWifi" value. I'll read it through App.DataProvider.RegistryGetDWORD under HKEY_LOCAL_MACHINE, log it the way the others are logged, and keep the pivot only when the value is exactly 1.

Any other value, including 0 or a missing value that probably reads as 0, still removes the item. That keeps the current hidden default on devices that don't opt in, rather than showing it for any nonzero value. A test should set PivotWifi to 1 and check that the pivot shows "wi-fi" before "call", with the status, MAC and IP text. It should then set the value to 0 and confirm the header drops back to "call network profile".